Building the game database from the CSV tables fails, or gives wrong results, when the CSVs are saved the way a spreadsheet usually saves them. If a file ends with a newline, loading stops at the blank last line, and that table and every table after it are not loaded. On a device whose locale writes decimals with a comma, price modifiers such as "1.5" are read wrongly. An empty quoted field ("") is also misread. The database built from the CSVs should match the committed one however the files end and whatever the device's number format.

Today getCSVFileLines reads the whole file and splits it on '\n' only. The '\r' that CRLF files leave behind is removed later by Trim in getLineValues. A file that ends in a newline therefore gives one last empty element. Every table loop then calls int.Parse on the first value of that line, which throws. The comment above the BaseItem parse already admits this, and loading stops for that table and every later one. Separately, the ItemContext and ItemPersonality loops call float.Parse on the price modifier with no culture given. On an Italian-style locale, a value written with a point is either rejected or read as a different number.

For the trailing newline, I could add a skip for blank lines in each table loop, but there are many loops and each would need the same guard. Trimming the file's trailing whitespace once, before the split, fixes all of them in one place. It only removes whitespace at the very end of the file, which getLineValues would trim from the last line anyway, so no real field content is lost. A blank line in the middle of a file would still throw, and the int.Parse comment should no longer single out the trailing blank line.

For the floats, there is a comment in the tests saying DatabaseManager.Awake fixes the culture before making the DataService. That only holds on that one path. The test helper sets DefaultThreadCurrentCulture, which probably does not change the culture of a thread that is already running. Passing CultureInfo.InvariantCulture at the two float.Parse calls makes the CSV format independent of the device, which is right for data files written with a point. The int.Parse calls are probably unaffected in practice, because plain integers parse the same in these cultures.

In getLineValues, doubled quotes are collapsed to one before the start and end checks. A bare "" field outside a group therefore becomes a single quote, which looks like the start of a group and probably swallows the following fields. I will keep that exact value unchanged when no group is open, so it starts and ends with the grouping char and probably reads as an empty value. Escaped quotes at other field edges still behave as the existing comment describes.

The database test should become a theory. It runs once as it does now, and once with "\n" appended to every CSV while CurrentCulture is it-IT. Both runs must produce a database equal to the committed one, and the test must restore the device culture afterwards.